In the CxF import code, local variables that hold arrays of target groups have singular names such as targetGroup, cxf3Target, cxf2Target and cxf1Target. That makes it read as if one target comes back when the variable holds a whole array of TargetGroup. I want the names to say what they hold so the fallback and flattening logic is easier to follow. The import behaviour must not change. This is part of a wider naming and clarity cleanup across the import logic.

The method that builds a flat target list calls GetCxfTargetGroups and stores the result in targetGroup. It then loops over it, takes the library name from the first group's GroupName, and appends every group's Targets into one list. GetCxfTargetGroups tries GetCxf3Targets, then GetCxf2Targets, then GetCxf1Targets, and returns the first non-empty result. Each result goes into a variable named like a single target (cxf3Target and so on), though each is a TargetGroup array. If all three are empty it returns an empty TargetGroup array. The exact-match path returns GetCxf3ExactTargets early, before any of this.

I rename these locals to plural, group-oriented names: targetGroups, cxf3Groups, cxf2Groups and cxf1Groups. I leave the Get*Targets method names alone. Renaming them would reach into other call sites and test mocks, so that belongs in a separate, larger change. This one stays a pure local rename with no change in control flow, order of attempts, or the i == 0 library-name rule. The existing comment about group boundaries being lost when flattening still applies as written. The related cleanups elsewhere, such as the typo fix on the prompt mock field, the typed list in the MIF import and the extension references in the file filter, stand on their own. Existing tests for CxF1, CxF2 and CxF3 fallback and for the flattening should pass as they are. It is worth confirming that the empty-file case still yields an empty list.